The product-selection helpers in Module1 carry short, meaningless names such as aaxh, axgf and ahmj. Callers like IsSelectionValid and MapDisplayCollectionImpl_MasterProductSelection read as opaque. Give these helpers names that describe what they do, so the selection code can be read and maintained without guessing, and leave behaviour unchanged.

This file's wrappers call three small helpers that only make sense if you look them up. aaxh checks that a selection is non-null and that its first word is nonzero. axgf reads the product pointer from that first word. ahmj reads the selection pointer from a holder's first word. The wrappers already describe themselves, so the opaque callees are the only obstacle. I am renaming the helpers where they are defined and updating every caller: this file, the removal and pending-selection paths in the collection code, and the container, view-manager, renderer and reference-count helpers renamed in the same pass. I am not inlining them into the wrappers, because other call sites use them directly and named one-liners keep the raw pointer reads in one place.

Nothing should change semantically. The holder offset of 268 and the null and zero checks stay exactly as they are. The compiler catches any caller that was missed. I should still check overloads, such as the int and void* pairs of the reference helpers, so that each renamed pair still resolves the same way. Existing tests of selection validity and of clearing the selection on product removal should pass unchanged.